When the horómetro reading falls out of order, the validator returns a bare resource key such as "horometroMenorAnterior", and that key is what ends up on the order form. Users should see the actual message text from the messages resource instead. The validation tests should be updated to match.

Right now Equipo.f_str_horometroValido returns "" for a valid reading. Otherwise it returns one of three literal keys: "fechaInvalida", "horometroMenorAnterior" or "horometroMayorPosterior". The caller on the order form puts that string straight into the page, so the user sees the key and not a sentence. I am resolving the text inside the function with samcore.Aplicacion.f_str_textoRecurso("res_mensajes", key) so that every caller gets a readable message. The other option is to translate at each call site, but that spreads the lookup around and makes it easy to miss one. The summary comment also has to say that the function now returns the message text.

In this test class, the theory LecturaEntreLaAnteriorYLaPosterior has to expect the Spanish texts "El horómetro es menor que una lectura anterior" and "El horómetro es mayor que una lectura posterior". For 1350 it still expects "". Since the parameter now holds a message and not a key, I am renaming it to p_str_mensaje. The orders test that checks the rendered HTML needs the same change. The fechaInvalida path is not covered here. It probably still needs a test of its own.